When signal colour parameters are drawn on the graph, only the signal colour area's outline appears. The extracted signal colour data points are not plotted, and they have no legend entry. The points should be plotted with a legend label naming the observer, illuminant and colour space, and the number of legend entries should stay within the usual limit.

Right now this method calls GraphPointData.ExtractNodeData to fill targetDataList, but nothing ever uses that list. The only drawing call is CreateGraphData(signalColorParameters, ObservationListItems, 1), which draws the area outline, presumably in the xy slot. So the work that extracts the points has no visible result. I need to send targetDataList through the point-plotting overload of CreateGraphData. That overload also takes the observation condition number, a legend string and a legend maximum.

I'll produce those values the same way as the usual path probably does. GraphDataUtil.GetAvailableObservationConditionListCount gives the available condition count. GetObservationLegendString builds the label from ObservationListItems[observationConditionNo]. GetAvailabLelegendMaxCount gives the cap. Only the middle list argument is filled; the other two are empty because no measured points apply here. The outline call stays after the new call, so it still draws as it does now. I should check that the two calls write to different slots and do not overwrite each other. I also need to check that observationConditionNo is a valid index when the list is short. A test should confirm that the points appear next to the outline, with the expected legend text.